Under Mono, tests that open in-process WCF servers sometimes see their later database saves behave as if they ran inside a transaction they never began. Opening a server should leave the opening thread's state clean, so that saves made afterwards on that thread commit independently.

HostTests opens the base part's hosts with Task.Run around Program.SunucuAc. That moves the work off the test runner's synchronization context, but onto a pool thread. Mono's ServiceHost.Open leaves a transaction scope of its own as that thread's ambient transaction. A pool thread is reused by later work, so any save that later lands there joins that stray transaction. The stub servers for SMS, KPS and Takbis have the same problem, because their Baslat calls open servers directly on the test thread.

I could try to clear Transaction.Current after Open, but the scope belongs to Mono, and disposing it from outside is fragile. It is easier to open every server on a dedicated thread with TaskCreationOptions.LongRunning. That thread is not taken from the pool, so the ambient transaction stays with it. The helper goes on BelmeRoVt as AyriThreaddeAc, and the stub Baslat calls go through it. HostTests cannot use the helper because it needs the hosts back for Dispose, so it uses the same StartNew call inline. A test should check that a save made after a server opens stays committed on its own.